The auto-pick for the remaining summit PVP fight roles sends far too many requests. Each loop step starts its own chain of requests that never stops, so roles get chosen past the end of the roster. The fix should send exactly one request per remaining slot, in order. Separately, the carousel's UI lock should last as long as its scale animation.

Right now the method defines a callback `call` that asks `SummitPVPNet.Inst.ChooseFightRole(0, ...)` and calls `call(i + 1)` on success. It then also loops from `mLeftCurSelected` up to `mModel.CurFightRoles.Length` and calls `call(i)` on every pass. That is wrong twice over. Each pass starts a separate chain, so the requests overlap. And `call` never checks `i` against the length, so every chain keeps going after the last role. I'll move the bound check into the callback and start the chain once at `mLeftCurSelected`. Requests then go out one after another, each only after the one before succeeds. When no slots remain, no request is sent.

A test should check that, with N slots left, exactly N requests go out in order, and zero when `mLeftCurSelected` already equals the length. The rotate branch also hardcodes the `LockUI` duration as 0.3f while the iTween scale uses `time`. I'll pass `time` so the lock matches the animation.